The "treat as zero" tolerance of 1e-5 is written as a bare literal in many places in the animation code. The shared constant in the animation core that should hold it is misspelled, and so is the default maximum render scale constant. The tolerance should be defined once under a correctly spelled name so comparisons stay consistent and are easy to find and adjust.

Today the core class declares `NEGLIBLE = 1.0E-05` as an internal threshold below which a difference counts as zero. It also declares `DEFAULT_MAXMIMUM_RENDER_AT_SCALE = 4d`, which `MaxRenderAtScale` falls back to when no value is set. Both names are misspelled. Elsewhere, the rotation and scale checks and the element size lookups use their own literals, 0.00001 or 1e-5, instead of the constant. I'm renaming the two constants to `NEGLIGIBLE` and `DEFAULT_MAXIMUM_RENDER_AT_SCALE` and keeping their values, so `MaxRenderAtScale` still falls back to 4.

Once `NEGLIGIBLE` is spelled right, I can point those scattered literals at `AnimationInterface.NEGLIGIBLE`. The size helper in the tools namespace needs a using for the core namespace. Because 1.0E-05 equals 0.00001, the comparisons behave exactly as before, including the strict `<` and `>` at the boundary. Any remaining references to the old names probably need a search to update. A test should check that `MaxRenderAtScale` still returns 4 by default, and that a rotation or scale difference below 1e-5 still does nothing.